The pickpocket minigame needs to pause the game while it is open. A successful steal should also produce a short "Stolen!" notice, and a caught attempt a "Caught!" notice. Right now the tests do not show that time stops during the minigame or that these outcome messages appear. Players need a frozen game and clear feedback on what happened.

The success test opens a Dialog_PickpocketMinigame with 4 silver in the cart and a 0.5 chance. It presses space inside the zone and runs 85 frames. It then checks XP, the thief's mood memory, the "liberated silver x4" log line and that PickpocketResults is cleared. It says nothing about whether the game keeps ticking under the dialog, and nothing about a short outcome callout. The dialog probably needs to force a pause, and the resolution path needs to emit a banner-style line. I'll pin both down in tests rather than just trusting the window flags.

Right after the window is added, I assert that Find.TickManager.DoSingleTick() returns false. That proves the pause takes effect at once, not only after the first frame. At the end, I assert that some GameOutput line contains "Stolen!". I use Contains over all lines rather than checking the first line, because "Stolen!" is not the same line as the "liberated" line, which the test still expects first. The caught test in the other file gets a matching "Caught!" check, so both outcomes are covered.